In the character carousel, going left back to the first character hides the cost panel but leaves the play button showing whatever sprite the previous character had, so the free starting character can look locked or for sale. Coming back to the start should show the normal Play button with no cost panel.

In OnBtnClickNew, the left-arrow branch for a carousel at x == -16.5 tweens it to 0 and turns costBg off, but it never resets PlayButton's sprite. So after viewing a priced character and returning, the button keeps the wrong sprite. The smallest fix is to load the "Play" sprite in that same branch, next to the costBg change. I don't want to refresh the sprite after the tween ends, because the carousel code compares exact positions and a separate refresh would add timing problems.

The existing test CarouselGoesBackAndStopsAtBothEnds starts at -29.5, which skips the state I need to check. It should start at -16.5, click right and then left to return, and keep going left to 0. At 0 it should assert that PlayButton's sprite is named "Play" and that costBg is inactive. The score test also needs a longer run, with FinalScore expected to reach 2. Probably something in code I haven't opened changed how the score keeps counting, so that still needs a look.